The report criteria expose their element identities only as a plain sequence. Callers therefore cannot use collection lookups on them, and have no direct way to ask whether one particular identity is held. New selection and repeating-report dialogs need to test membership cheaply and clearly.

Today the criteria class keeps its identities in a private field, `identities`, and publishes them through `ElementIdentities` typed as `IEnumerable<ReportElementIdentity>`. The class already answers "do you hold an identity of this type?", but it cannot answer "do you hold this identity?". A caller has to enumerate or run a LINQ `Contains` over the sequence, which loses whatever lookup the underlying `ReportElementIdentityCollection` offers. The new element selection tree manager, which starts from a set of selected identities, probably needs exactly this check.

I'll retype `ElementIdentities` as `ReportElementIdentityCollection`. That type looks like the one the field already holds, because the field is returned without a cast. I'll also add a `Contains(ReportElementIdentity)` method that delegates to the collection, so equality follows the collection's rules and the criteria don't define their own. Retyping the property is source-compatible for callers that only enumerate it, but I still need to check any callers that assign it or override it. A test should check that `Contains` returns true for an identity that is held and false for one that is not. It should also cover null, whose behaviour depends on the collection and still needs a look.